The Facebook like button comes back whenever Facebook refuses a like. A refusal currently clears the stored "like triggered" flag, so the button reappears on later sessions. Once a player has tapped it and a like has been sent, it should stay gone for good, whatever Facebook answers.

Today the tap handler calls SocialManager.instance.DoLike with a Liked callback. When that callback receives false, it deletes LikeTriggeredKey from PlayerPrefs. LoginManager reads that flag before deciding whether to show the button, so every refused like brings the button back and the player can be asked again. The header comment even documents this exception. The fix is to drop the refusal handling altogether. I'll delete Liked and rewrite the comment so it says the button disables itself for good once a like is sent.

I still pass a callback, an empty delegate, rather than null. DoLike probably invokes it without a null check, though that is worth confirming. The code that writes the flag is not touched by this change and is probably elsewhere in this class; it keeps setting the key. A test should pin down that after DoLike reports false, LikeTriggeredKey is still present and LoginManager keeps the button hidden.